The subscription summary screen logs a "screen opens" analytics event from its loading path. That is the wrong place, because the event fires whenever loading finishes, even when loading fails. The loading routine should stop sending these opening events, so that it only loads data and binds the subscription.

Today the finally block of the load routine checks `_subscription`. It then compares its `Code` case-insensitively against `SecurityCode`, `SalaryCode` and `BalanceEnquiryCode`, and calls `EventTracker?.Log` with the matching "…_summary_screen_opens" name. Because this sits in finally, it runs even when loading throws, as long as a subscription was read. So an open is counted every time data loads or reloads, not every time the screen actually appears. That makes the events unreliable. I'm taking the tracking block out of the finally block entirely. I won't move it into the try block, because that still ties the event to loading rather than to the screen being shown.

The `RaisePropertyChanged(nameof(Subscription))` call and its comment stay in finally, so the view still binds to whatever was read, even on failure. I should probably check whether these event names are logged somewhere else or need a new home. Otherwise they simply stop being sent. A test should confirm that loading a subscription with each of the three codes no longer calls the tracker, and that the property-change notification still fires when loading fails.